The Salesforce offer designer still points at the separate PelneRex.Resonance.SalesforceClient assembly for its XAML and its icon. The client plugin UIs are now built into the single PelneRex.Client assembly, so these pack paths need to resolve there. If they do not, the designer view and its Salesforce image may fail to load.

Right now SalesforceOfferDesigner names "/PelneRex.Resonance.SalesforceClient;component/..." in two places. One is the XAMLFileName and Icon of its plugin attribute. The other is the Icon property override. The other plugin designers (Rebrandly, Drupal, RabbitMQ, Facebook, and the decision rule panels) are being moved to "/PelneRex.Client;component/...". That points to their XAML and images now being built into PelneRex.Client. Once that is true, the old assembly name in these pack URIs probably no longer resolves. I'm keeping the relative paths as they are, SalesforceOfferDesigner.xaml at the root and images/salesforce.png, and only changing the assembly part. I'm assuming the resource layout inside PelneRex.Client matches, which I still need to check.

The Icon override and the attribute's Icon have to stay the same string. RabbitMQ's comment says the same thing about its pair. UserInterfaceObjectType still names the PelneRex.Resonance.Salesforce assembly, and that is a runtime type reference, not a pack resource, so I leave it alone. I should search for any other reference to SalesforceClient that is still left. A useful test would open the designer and check that both the XAML and the icon URI load from PelneRex.Client.